The HUD scene setup wires up the event tab and the star chest, but it never sets up the cruise (minimap) event. Its button has no view model on the controller, and nothing stores the event's state in the scene's save. The event should appear on the HUD and keep its state across saves.

Right now the setup code creates the HUD controller's pieces by hand. It calls SceneTable.Set to fill private fields like m_eventTabController and m_starCollectionIcon. The controller also has an m_minimapMetaViewModel field, and nothing assigns it, so the cruise event's button has no view model behind it. I'll make a child under the HUD transform named m_minimapMetaViewModel with Child, add a MinimapMetaViewModel to it, and hand that to the controller the same way as the other fields. That means adding the QuameVio.Minimap using.

The state side is a MinimapMetaModel. I'm putting it on the same GameObject as the view model rather than on a separate child, so the two stay together. Its m_viewModel gets the view model, and its m_saveService gets the SaveService that the init table already holds under "saveService". I still need to check that the model reads those fields only after this setup runs, probably in Start and not Awake, because AddComponent runs Awake at once. A test should check that the controller's field is non-null and that the model points at that same view model and at the scene's save service.